Computing the frame width for an entrance crashes with InvalidCastException when a door jamb assembly does not carry a profile. The width calculation should read the left and right jamb profiles directly from the helper's result, without assuming a particular subclass.

Right now the width code fetches the left and right jamb assemblies through helper.GetDoorJambAssembly and hard-casts each one to AssemblyBaseWithProfile before reading Profile. The comment above those lines says it outright: if a jamb assembly is any other type, the cast throws InvalidCastException. The cause is that the helper's return type is probably broader than what the caller needs, so every caller has to downcast. I would rather make GetDoorJambAssembly return a type that exposes Profile, so the contract lives in the helper and not in a hope at each call site. A soft cast with a null check would also stop the exception, but then I would have to pick a fallback profile value. That would hide bad data and quietly change the width.

This means the helper's signature changes. Every other caller and every implementation of GetDoorJambAssembly still needs a look to confirm it returns a profiled assembly. The comment about the two casts becomes stale and should be removed or rewritten. A test should pin the worked example in the comments: opening 36 with 2 left and 2 right profiles and 0.25 caulk each side gives 40.5. Another test should check that left and right jambs with different profiles are each read from their own assembly.